The two-peer multiplayer tests wait by running frames for a fixed amount of game time, with an optional early-exit condition. If the condition never comes true, the wait ends silently and a later assertion fails with no hint of what was being waited for. Tests that check delivered messages run a set number of seconds and then read once, so they depend on timing. I want every "wait for X" to end as soon as X holds and to fail with a message naming X after a sane real-time cap. Message checks should collect until the expected count arrives.

Today `Both(seconds, done)` steps the engine and the other world's "Frame" once per `EngineHost.FrameStep`, sleeping 1 ms of real time each step. It stops when `done()` holds or the game-time budget runs out, and it does not say which of the two happened. Most callers pass a condition and then repeat it as an `Assert`. So a stuck relay or a missed handshake shows up as a bare equality or contains failure. A few callers, such as the messaging ones, pass no condition at all: they run `Both(5)`, `Both(4)` or `Both(3)` and then read `b.Run("Heard")` once, betting that everything has arrived by then.

Those budgets are guesses tuned to some machine, each picked separately (20, 30, 5, 15, 2, 8 and so on). Game time advances per frame, not per wall-clock second, and the relay runs on real time with only a 1 ms sleep per frame. So the ratio between the two drifts with machine load. Too small a budget is flaky, and too large a budget just hides a hang.

I'll split the helper by intent. `Both(seconds)` stays for the places that really need a fixed span of game time, mostly to show that something has not happened yet or to let a timer expire. That covers `Both(29)` before the AI fallback, `Both(3)` before checking there is no pause dialog, and `Both(0.5f)` between frame halves. A new `Until(done, what)` loops on the step until `done()` holds. It measures real time with a stopwatch and fails with "timed out waiting until " plus the description after 10 seconds. I am capping real time rather than game time on purpose: the cap is there to stop a hung test, not to model game behaviour. I'll keep the shared step (engine frame, other frame, sleep) in one place so both loops behave the same.

For messages, `Heard` probably returns what arrived since the last call, so polling it in a loop means accumulating results. The helper gathers results until it has n of them and joins them with commas, so the existing expected strings still compare. An empty reply must be skipped, because splitting "" would add a blank entry. In the lost-message test the resend is driven by the game, so I'll record `Time.time` before sending and assert that fewer than 15 seconds of game time passed. That keeps a bound on how fast recovery happens now that the fixed `Both(4)` is gone. The `lost == 2` check moves after the messages are collected, since by then the resend has gone through the relay.

The separate test that had peer b leave and waited for a `PLAYER_DISCONNECTED` message through a listener duplicates what the menu-level test already exercises. I'll drop it and move its link checks into the menus test: before `Peer.Leave()` the links read "network on, pftn linked", and right after they read "network off, pftn off". The other peer's disconnect dialog is then awaited with `Until`. The reconnection test also loses its `Both(1)` followed by an assert on `isPeerDisconnected`; that check becomes a wait too.

Every other conditional wait in the file converts one-for-one, each with a short description, and the follow-up asserts stay as they are. The tests should pin down that each awaited state is reached, that a failure names the state, and that messages arrive complete and in order regardless of frame pacing.